Several engine test classes carry their own identical copy of a helper that builds a trigger box, so any fix to it must be made in each place. Tests should share one copy of it. Separately, the clock bell test sets the minimum delay and the random spread to the same value, 1, so it cannot tell the two settings apart. It should.

Both LevelObjectTests and PlayerTests define a private static Trigger that calls Game.Box and sets the BoxCollider's isTrigger. Both already derive from EngineTest, so I will move one protected static Trigger into that base class and delete the local copies. The call sites keep the same name and signature, so they need no edits. I am not adding a shared fixture or a separate utility class, because the base class already holds shared helpers such as Serialized. Any other test class that probably has its own copy still needs a check.

In ClockBellRingsWithinItsWindowAndTheScreenEffectShowsIt, MinTime and RandVariety are both 1. If ClockBell mixed up the two fields, the window would still be 1 to about 2 seconds and the test would still pass. I will set MinTime to 2 and keep RandVariety at 1. The bell should then start playing between 2 and 3.02 seconds after the start, and the assertion range moves to match. The 200-frame wait probably still covers that. The checks on the bell position and bell time do not change.